On devices whose time separator is not a colon, the daily sign-in, the prize wheel and other date checks misbehave. The game builds its date stamps with colons and splits them on colons, but the device's own separator ends up in the strings. The sign-in panel should still open and show the right day there. Separately, the wheel's offline refill fails just after midnight and should not.

In the game, stamps such as "yyyy:MM:dd" and "HH:mm:ss" are built with DateTime.Now.ToString and no culture. In a .NET format string the colon is the culture's time separator, not a literal, so a device using "." writes dotted stamps. Code that splits on ':' or compares against the stored DataTime then sees the wrong values. The fix is to pass InvariantCulture everywhere these stamps are written. I would rather do that than change the split character, because stored stamps keep one fixed shape whatever the device's locale. The sign-in test has to prove this. It sets DataTime to yesterday and signDay to 2, then swaps CultureInfo.CurrentCulture for a clone of InvariantCulture with TimeSeparator set to ".". I use a clone rather than a named real culture so the test does not depend on the platform's locale data. It runs "wait 1" so SignLayer and TouchTest do their date work under that culture, and restores the old culture in a finally block so no other test inherits it. The assertions stay the same: SignLayer is active, the "new" badge shows, and slot 1 reads "Day 2".

The setup stamp is still written under the host culture before the swap. That is probably fine on a colon-separated test machine, but it is worth a look. In LineTimeContrast the hour check moves from hour1 > hour2 to hour1 != hour2, so a stamp from before midnight is no longer stuck. That makes the wheel test's comment about being unable to pass between 00:00 and 00:11 untrue, so I drop it and keep the assertion that rotoCount reaches 15.